The scene-building code for the G000 story page wires each of the component's public fields by hand: one line per field, each naming the child object to look up. Adding, renaming or removing a field on G000 means editing this list to match, and it is easy to miss one and leave a field null at runtime. The wiring should follow G000's public component fields automatically, the way the Unity inspector binds them, so the scene setup stays in step with the component without upkeep.

Right now the builder makes the G000 children (images such as G001img, G002txt, the dot and popup images, and the leftBtn, rightBtn and selectBtn buttons). It then assigns thirteen fields on the G000 component one by one through a small generic helper, Get<T>, which calls Util.FindDescendants by name and takes the component. Every field name shows up twice, once in the field and once as a string, and the target type is written out each time. Nothing checks that this list covers G000's fields, which is the real weakness.

Since each child is named exactly after the field it fills, I can use reflection. I go over typeof(G000).GetFields(), keep those whose FieldType is assignable to Component, and set each one from Util.FindDescendants(g000, field.Name).GetComponent(field.FieldType). Using the non-generic GetComponent(Type) covers Image and Button and any later component type alike. Filtering on Component skips plain public fields such as numbers or strings that have no child of that name. I need System.Linq for the Where, and once this is in place Get<T> has no callers and can go.

Edge cases to consider. GetFields() returns public instance and static fields by default. If G000 gains a public component field with no matching child, FindDescendants probably returns null and the call fails loudly, which is better than a silent null. Inherited public fields from a base class would also be included, so I should check what G000 derives from. A test should build the scene and assert that every Component-typed public field on G000 is non-null and points at the child of the same name.